The core server code no longer builds. Some places still reach the caller's manager under its old name or through wrong qualifications, and the shared enumerations are not resolved under their short name. Access to the current user's code should work uniformly from anywhere in the core.

Today the static class SpravceVolajiciho in AspeServer.Jadro passes the caller's manager objects, such as AspeAspe, through from modulAspeServer.modulAspeSpravce. A global using static makes them usable without qualification. Several other files do not compile against this. They still reference modulAspeServer.modulAldemexSpravce, qualify through base.modulAspeServer, or use AspeServer.modulAspeServer instead of AspeServer.Jadro.modulAspeServer. The workflow code also writes Enums.StavObjektu and expects Enums to resolve. I fix those call sites to point at modulAspeSpravce. Here I add a pass-through for the current user's code, which works like AspeAspe: a getter that reads the value on every call and caches nothing.

For the enumerations I use a global alias to AspeSdilene.Enums rather than importing all of AspeSdilene. That keeps the existing Enums.X spelling and avoids pulling every shared type into scope, where names could collide. I still need to check two things: whether any type named Enums in the core would clash with the alias, and whether the new property is ambiguous with a same-named member reachable through the other global using static. A compile of the whole core is the main check. A test should confirm that the list of unprocessed tasks and the import user are built from the current user's code.